The app now finds stocks by Code 39 barcodes, which have a "+" in them. The UI tests barely show that. One sales test sets up a single such barcode by hand, and most purchase, return, transfer and label pages are only scanned with plain EAN numbers. A page could stop finding a stock by its Code 39 barcode and nothing would fail. Every page where a barcode is scanned or typed should be checked to find its stock from a Code 39 barcode, as it does from an EAN. Stock searches typed into the code field should be checked the same way.

Today the purchase tests scan plain EAN values such as "8691234500033" for STK002 and "8691234500057" for Nohut (STK003). The search page types its stock only through the Btn_Stok_Sec grid. The one Code 39 check lives in a sales test, which writes a "NOHUT+1" barcode onto STK003 inline on the server. It covers one page. On the others, a lookup that drops or escapes the "+" would go unnoticed, because the barcodes they scan are only ever plain digits.

I want a single shared helper in the test utilities, Code39Barkod(f, stok). It gives the stock a "stok+39" barcode on the server and returns that code. It has to be idempotent, adding the row only if it is missing, because several tests in one fixture call it for the same stock. In this file I swap the STK002 scan on the purchase page and the first Nohut scan on the return page for the Code 39 code. The waits on EntryStokKodu and the price stay as they are, which keeps each assertion tied to the right stock. The same swap goes into the sales, transfer and consumption tests. The inline "NOHUT+1" setup can probably go.

The search page needs care. I type the Code 39 code into Entry_kodu and fire Completed through IEntryController. Then I wait on the same stokGeldi condition (the Nohut name, the first unit selected and a non-zero price) before the grid pick that follows. I leave that pick in, so the list path is still covered as well. Later steps assume the fields the grid sets, so running both paths one after the other has to leave the page in the same state. The label page should also show that the Code 39 code reaches the server's print records whole, "+" included, and is not cut short.